In the folder tree, right-clicking a folder should select that folder before its context menu acts, so commands like Add apply to the folder clicked. Today the menu can act on the previously selected folder instead, probably on Mono, which adds the wrong folder.

Right now the tree selects the clicked node in OnNodeMouseClick when the button is right. That relies on the node-click event arriving before the context menu reads SelectedNode. A context menu typically opens on the button release, and the order of those events is probably not the same on every runtime. This matters because the DupeDestroyer wizard is now driven under Mono as well. When the order differs, the menu's enabled state and the Add command see the old selection. So I'll select the node in OnMouseDown. That always runs before the menu can open. I'll find the node with GetNodeAt on the mouse location.

If the right click lands on empty space, GetNodeAt gives Nothing, and the current selection stays as it is. Left clicks and the base handling are unchanged, because MyBase.OnMouseDown is still called. The tests' AddFolder helper sets SelectedNode itself and then opens the menu. So a test that pins this down should send a right mouse-down inside a node's bounds and assert that SelectedNode is that node. It should also check that a mouse-down on blank space leaves the selection alone.